The start/stop button for the cvAgent service misbehaves. When the agent process starts or exits, the watcher's handlers update the button straight from the watcher's thread, which Windows Forms does not allow. If the service takes longer than the wait to reach Running or Stopped, the wait throws instead of simply leaving the button disabled. The button should reliably show Start or Stop and become enabled once the service settles, without crashing.

Today `serviceUp` and `serviceDown` are wired to the ProcessWatcher's ProcessCreated and ProcessDeleted events. Those events fire on the watcher's own thread, not the UI thread. Both handlers then set `startButton.Text` and `Enabled` directly, which is a cross-thread control access. They also call `sc.WaitForStatus` with a five-second limit. The comment above that call says the button stays disabled on timeout, but `WaitForStatus` throws `System.ServiceProcess.TimeoutException` when time runs out, so the comment is wrong today. I'll catch that exception and let the existing `sc.Status` check decide what happens, so a timeout really does leave the button alone.

For the thread problem I'll marshal the button updates onto the form's thread with `form.BeginInvoke`. I prefer BeginInvoke to Invoke so the watcher thread doesn't block waiting on the UI. `sendPort` stays outside the delegate, since it has nothing to do with controls. BeginInvoke needs the form's handle to exist, and an event could arrive as soon as the watcher starts. So I'll read `form.Handle` before `procWatcher.Start()` to force the handle to be created early. It still needs a look whether the form can be disposed while the watcher is running, because BeginInvoke would then throw. A useful test starts and stops the service and checks that the button text flips without any cross-thread exception. It should also check that a slow start leaves the button disabled rather than throwing.